In the lobby UI's research-lab notification check, the local variable holding trainer skill values is named `_script_Types`. It actually holds the values array returned by `Get_Data_Trainer_Skill_Value`, so the name misleads anyone reading the cost and prerequisite logic. The variable should have a name that says what it holds. Behaviour must not change.

The loop runs skills 1 through 5. For each skill it reads the current level from `gameData.Skill_Lv` and fetches a float array from `Get_Data_Trainer_Skill_Value(i, _Lv)`. Elements 4 and 5 of that array give the prerequisite skill index and the level it must reach. Element 3 or element 2 is the boost threshold, picked by `Skill_Bool[i]`. If the prerequisite is met, the skill is below its max level, and `_boost` reaches the threshold, the code sets `Bool_RI_Lab` and `Bool_RI_Lab_Tap[2]`. The name `_script_Types` has nothing to do with any of this, so it reads like a catalogue of script types rather than skill values.

I am renaming it to `_Skill_Value`, which matches the getter's name and the underscore-capitalized style used nearby. This is purely a local rename. The indices, casts and comparisons stay exactly as they are. Because the variable is scoped to this loop body, no other code needs to change. The only thing to check is that the new name does not shadow anything in the enclosing method. There is no behaviour to test; it only needs to compile, and the lab badge flags should behave as before.